Screen tests that build the world from Main, such as the new PVE picker test, share the real persistent data folder with other runs. Another run can hold that storage and break them. Each such test should get its own data folder that is cleaned up and restored afterwards.

Today, when ScreenWorld is built with fromMain, it creates Main through Player.FirstScene.Create. That Main uses whatever Application.persistentDataPath already points to. So a Home-based screen test reads and writes the same storage as any other run, and a run that has the storage held can make the test fail or hang in RunUntil. The start test already avoids this by pointing the data path at a temporary directory of its own. I want the same here.

So before creating Main, I save the current Application.persistentDataPath and set it to a fresh directory from Directory.CreateTempSubdirectory. In Dispose, after destroying Main's game object, I delete that directory recursively and put the saved path back. It has to be in that order, because Main probably still holds files until it is destroyed. This applies only when _main is set, since the plain constructor never touches the path. A test should show that two Home worlds in a row each start clean and that the original path comes back afterwards.